This entity carries no reference to the order it belongs to. There is no order id and no way to move from an instance to its Orden, and Orden.SKUs is not kept in step from this side. The entity should expose its order key and its Orden, both kept consistent with each other and with the order's SKUs collection. Changes to the association should be change-tracked like other relationships, so they persist and serialize correctly.

Right now the navigation properties region of this entity is empty and ClearNavigationProperties does nothing. The entity knows nothing about an Orden, so any caller has to look the order up by hand. Orden's side has to reference a SKUs collection that this entity can join or leave, and I need to confirm that collection exists with matching fixup. The sibling entities being wired to Pedido and OrdenEntregaParcial use the same shape, so I'll follow it rather than invent something new.

I plan a long IDOrden scalar and an Orden reference, tied together through FixupOrden. Setting Orden removes this instance from the previous order's SKUs, adds it to the new one's, and copies Orden.IDOrden into IDOrden. Going the other way, setting IDOrden to a value that doesn't match the current Orden.IDOrden drops the reference, so the key and the object never disagree. Both paths skip fixup while IsDeserializing, so loading a graph doesn't reshuffle collections. Under change tracking I record the previous Orden as the original value. If the entity is set back to the recorded original, I remove that entry so it doesn't look modified. I also start tracking on the attached Orden if it isn't tracking yet. ClearNavigationProperties must null Orden so clearing detaches the entity from the order's collection.

Tests should pin down several things:
- Assigning an Orden adds the entity to Orden.SKUs and sets IDOrden.
- Reassigning removes it from the old order.
- Changing IDOrden to a mismatched value nulls Orden.
- Restoring the original Orden clears the recorded original value.
- ClearNavigationProperties leaves Orden null.